The scale-bar detector's helpers are being reworked. The vertical-tick pass no longer switches on CLAHE, and the strip-candidate builder's boolean flag is changing. Call sites that pass these flags by their old parameter names must keep building and behave as they do now.

Two places in the horizontal strip scan call BuildStripCandidateFromSpan with the named argument requireEndCaps: false. The first call then checks cand.HasEndCaps itself and skips the candidate when end caps are missing. The second call filters on cand.LengthPx against lenMin and lenMax. The vertical-tick refine has the same pattern. It passes useClahe: true and then useClahe: false, yet its first attempt is really about extra Otsu edge passes, with plain Canny as the fallback. Named arguments tie every caller to the parameter name, so renaming or repurposing that parameter probably breaks these calls.

I will pass the same literal positionally, keeping false here and true then false in the refine. The behaviour stays identical, and the HasEndCaps and length checks stay as they are. I will also rewrite the stale CLAHE comment. Other callers of these helpers still need a look. A test should confirm that the same candidates and the same detected tick span come out as before.